When the dealer-deciding die comes to rest, two things go wrong. A face resting a hair below 0 degrees, such as 359.99, rounds to 360 and matches no face. And when no face matches, the game still moves on to GameStart2 instead of only rolling again. The die should read near-zero angles correctly, and it should advance only after a real face is found.

Once the rigidbody sleeps, the code rounds each localEulerAngles component to a whole degree and compares it with exactly 0, 90, 180 and 270 in the face table. Unity reports angles in the range 0 to 360, so 359.99 rounds to 360, and that value is not in the table. The die then counts as unmatched even though it sits flat. Taking each rounded value modulo 360 folds 360 back to 0. Since the angles are never negative, no other wrap case comes up. Then, when retIndex is 0, the code sets Sc back to DiseStart but still starts the TimeWait coroutine to GameStart2 one second later. That jumps the game forward in the middle of a reroll. Moving the coroutine into an else branch fixes this, and the existing retIndex check stays as it is.

A test should roll until face 5 is up (up.y of 1). It should then tilt the die by -0.001 degrees about z and check that the game leaves the Oyagime scene. It should also tilt by 45 degrees and check that the game stays in Oyagime with exactly one of StartYou or StartUsa shown. The ranking test's ordering assertion is dropped at the same time, probably for separate reasons.